On first start the game should pick the player's region before connecting, then connect to that region and welcome the player as usual. Today the initial settings point at the same game as every region, so the region selector's game is never reached. The initial settings should reach the selector's own game, the chosen region should be remembered, and later starts should skip the selector.

Right now the scene builder's Settings helper hard-codes one apiKey and apiSecret, so every object it makes gets identical credentials: each region, InitialSettings and DevelopmentSettings. Only the preview flag differs, and it is on just for the development settings. InitialSettings is what GameSparksManager is given as initialSettings. It is meant to talk to the region selector's game, which probably answers which region the device belongs to. With the shared key it lands in the flags game instead, so no region choice can come back. The updated Job1 test sets CUBEOLOGY_COUNTRY to DE. It expects "EuropeSettings" cached under CachedGSManager in PlayerPrefs. After a restart it expects InitialSettings to be gone and EuropeSettings to be present.

I'll give Settings optional apiKey and apiSecret parameters. Their defaults stay the current flags key and secret, and only the InitialSettings call passes the selector game's values. That keeps the region loop and the development call unchanged, which is better than threading credentials through every call or adding a second helper that duplicates the body. The comment above the helper should say the initial settings reach the selector's game. The cached choice, and skipping the selector on restart, probably live in code elsewhere that still needs a look. The test must reset the environment variable in a finally block so other tests are not affected.